The variable that holds the path of the preserved raw transcript is named `setupPath`, but it points to the ".technical.log" file and has nothing to do with setup. The misleading name makes this log-rewriting code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the code reads the whole log into `transcript`. It then builds `path + ".technical.log"` and stores it in a local called `setupPath`. If that file does not already exist, it writes the raw transcript there once. The same path goes into the "Technical details:" line of the readable prefix. After that the log is truncated and rewritten with the encoding preamble. The name `setupPath` suggests a setup or installer file, which is unclear, while the comment and the file suffix both say "technical". I'll rename it to `technicalPath` so the variable matches its suffix and the text it prints.

This is a pure rename inside one local scope. The `File.Exists` check, the write, and the prefix text all stay exactly as they are. The only other line to update is the prefix concatenation. No test logic changes. An existing test, if there is one, should still pass: it would check that the technical log is created once and that the readable log names its path.